The transaction model hides quantities behind defaults. The out-of-stock dialog overload silently assumes a quantity of 1 and no increase when a caller leaves them out. That lets a wrong quantity slip into stock checks unnoticed. Callers should state the requested quantity and whether it is an increase. The file also has an unused import to clean out.

The overload of TransactionItem_InvokeOutOfStockDialog that takes an item, requestedQuantity and isIncreaseItemQuantity gives requestedQuantity a default of 1.00 and isIncreaseItemQuantity a default of false. It forwards to the fuller overload with PriceSource.Database and true. A caller that omits the quantity, for example while adding several units or increasing a line, still gets a check for one unit, and the compiler says nothing. I'm dropping both defaults so each call has to say what it means. The optional currentTransactionItem keeps its default of null, since it sits after the now-required parameters and is truly optional. TransactionItem_Add is getting the same treatment for its quantity argument.

Every call site that relies on these defaults will stop compiling, so I need to go through them and pass real values. I'll pass 1 and false only where that is truly meant. I also need to confirm that removing the defaults doesn't make any call ambiguous against the other overloads. The SelneRia.POS.Models.Configuration using looks unused here, so I'm removing it. A test should check that the dialog gets the exact quantity and increase flag the caller passes.